The Elder dragon code spells the same values out by hand in many places. The carry-slot limit 8 appears in several spots. The RPC names "ED_LetGo", "ED_HandOver" and "ED_Release" are bare strings. The ZDO key "ed_carry_self" and the 1800-second day length are literals too. If one copy drifts, the registration side and the calling side stop matching, or the carry loops disagree with each other, and nothing reports it. The values should each live in one place that every user reads from, with no change to behaviour. While in there, the fully qualified type names should be shortened.

Today the Elder component repeats its magic values inline. The carry list is read and written with a literal 8 in three places: the clamp on `Keys.CarryCount` when reading ids, `WriteCarry` (both the `Mathf.Min` and the loop that clears slots), and the `views.Count < 8` guard when collecting item drops to grab. The self-marker key "ed_carry_self" is typed twice, once in `ListIsCurrent` and once in `WriteCarry`. RPC names are strings in several places. "ED_LetGo" is registered in the network setup and invoked from `Refuse`. "ED_Release" is registered next to it. "ED_HandOver" is invoked from `TakeOver`, while its registration sits in the routed-RPC setup of another class. `NeededSeconds` also hard-codes 1800d as the day length.

The risk is plain. The clamp, the clearing loop and the grab cap all assume that `Keys.Carry` has exactly that many entries. The RPC names have to match byte for byte between whoever registers them and whoever invokes them, and they span several files: the carried-load code also invokes "ED_LetGo", and the totem/warp class registers "ED_HandOver" along with its own recall, warp, arrived and message RPCs. A typo on either side fails silently. So I want each of these values named once and referenced everywhere. `Keys` already holds the ZDO keys, including the `Carry` array, so it is the natural home for `MaxCarry`, `CarrySelf` and the `Rpc*` names. I won't scatter per-class constants. The day length belongs in `Cfg` as `DaySeconds`, because the hover text's `DaysLeft` call uses the same 1800 and must agree with `MaturingSeconds`.

I'll make the same edits in the other files that use these strings: the routed-RPC registrations and invocations, the carried-load `InvokeRPC`, and the hover text. That way no literal copies survive. The totem prefab name used by the dev self-test and the BetterRiding Harmony id get the same treatment through `Pieces.TotemPrefab` and `ElderDragonsPlugin.BetterRidingGuid`. Every constant has to keep the exact old value, otherwise peers running the older build stop understanding each other's RPCs and ZDO fields. `MaxCarry` must not exceed the length of `Keys.Carry`, or `WriteCarry` indexes out of range.

The rest is tidying that changes nothing. I'll replace `UnityEngine.Time`, `UnityEngine.Collider` and the fully qualified `Dictionary` with short names. That assumes the file's usings already bring in UnityEngine and System.Collections.Generic. The code already uses `Mathf` and `List` unqualified, which suggests they do. I also need to check that nothing else in the file named `Time` or `Collider` makes the short form ambiguous.

I'll fold the `bool dev` local in the owner update into the condition directly. The rule stays the same: with the self-test keep-carry switch on and the dragon awake, it returns early. Otherwise it releases when knocked out or not ridden by the local player. In the dev self-test and hover code I'll rename a couple of awkward locals: `lied` becomes `lying`, `solved` becomes `lived`, `sp` becomes `totemPiece`. The self-test's maturing-days check also stops comparing against a bare 0f and uses its `ServerMaturingDays` value. That value should still be 0 so the test behaves as before, but I need to confirm it.

For testing, the existing multiplayer self-test is the right guard. A client's carry should still replicate and release. Refusing a load should still reach the owner through the let-go RPC. Handover during a grab should still work across peers. The hover maturity percentage and days-left figure should read the same as before. A small unit check would pin that `Keys.MaxCarry` equals the length of `Keys.Carry`, and that each RPC constant equals its former literal string.